When a face is split, the step that adds the two new faces to each vertex's incident-face list runs even when no incident-face lists have been built. That can fail or build data nobody asked for. The split should only update these lists when they exist.

After the split, the method walks the vertices of n1 and then of n2. For each vertex it calls GetIncidentFaces and appends the new face if that list does not already contain it. The comment explains this catches any vertex whose list never contained f. The walk runs every time, even when the incidentFaces structure is null. In that case GetIncidentFaces probably either throws or quietly builds the whole cache just to patch it. Neither is right when the caller never asked for incidence tracking.

I am wrapping both loops in a single null check on incidentFaces rather than adding a guard inside GetIncidentFaces. That accessor is probably used elsewhere where lazy construction is wanted, and that needs a look. The earlier part of the method that swaps f out of existing lists may need the same guard, so I will check it. A test should split a face with incidentFaces null and expect no exception and the field still null. With the lists built, every vertex of n1 and n2 should list its new face exactly once.